Several scripts refer to shared names that the global names class does not provide: an act number for act 1, a set of spawn point names (Port Aquas, the beach and plastic beach, Navigatia, the cave, the waterfall, and where the player reappears after the puffin minigame), and many story behaviour and loader class names (Kwicky, the qulliq, the ladder bridge, Madame Q, and the act 5 starts). Until these exist, the project does not build cleanly. Each name should resolve to the exact spawn object name or class name that the story code looks up at runtime.

GlobalNames is a static class of shared values. It ends with UsernamePlaceholderStrings, a static readonly string array. Story scripts probably reach into this class for names they would otherwise type inline. Some of them now ask for members that are not there: an act 1 number, a set of spawn point names and a long list of SBA class names. Missing members mean compile errors, so the whole build is blocked, not just one scene. Fixing the surrounding files does not help until these names exist.

I'm adding them as public static readonly fields, in the same style as the rest of the class, with short comment headings for act numbers, spawn points, and story behaviour and loader class names. I considered const, and I considered nameof on the SBA classes. Mixing const into a class that uses static readonly throughout gains nothing here. Using nameof would tie this class to every one of those types existing, which I'd rather not do for names that mostly feed string-based lookups. Loaders already hand over by string: the sea lion's NextStoryStateLoader returns "SBA_SeaLion_StartAct2_Loader" as a literal. So each value is exactly the identifier it names. A spawn point's value is its object name, and an SBA entry's value is its class name.

DierieAct1 is set to 1, and I document it against Story.CurrentAct. The sea lion loader treats CurrentAct > 1 as "act 1 is over", so 1 has to mean "act 1 is being played". Other files are growing their own act holders that count the same way. StoryStates notes that CurrentAct is 1 during act 1 and 6 after act 5. I keep the doc comment consistent with those so nobody reads it as zero-based.

The main risk is a silent mismatch. The compiler checks that the field exists but not that its string matches a real spawn object or class. A typo would compile and then fail to spawn or fail to load a behaviour at runtime. Some behaviours appear both with and without the _Loader suffix, for example SBA_Kwicky_NeedsASweater and SBA_Kwicky_NeedsASweater_Loader, and SBA_LitQulliq_AddCottonGrass and its loader. Callers must pick the right one, and I still need to check which form each caller expects. The spawn point names also need checking against the actual scene objects.

The same build-fixing pass touches other files. Many drop a stale `using Story;`, and some drop unused aliases such as QuestId and Dialog usings. Others add `using Lornevel.Story;` where it is needed. A few fully qualified calls, like Lornevel.Story.Actions and Lornevel.Story.DialogNames, become unqualified, and StoryBehaviourLoader.GameController becomes GameController. Small holders for act numbers and ShopNames.KleinThuishuis are added. The AnimalCatcherGameSystem mode enum gains a Story value. None of that changes behaviour in this class.

A test should pin down three things. Every SBA name here must resolve to an existing type, since the loader machinery probably instantiates them by name. Every spawn point name must match an object in the relevant scene. DierieAct1 must agree with what Story.CurrentAct reports while act 1 is playing. Beyond that, a clean compile of the project is the first check.